The path-advice panel and form have two bugs. When the panel is about 850 px wide, toolbar buttons such as "变异记录" and "结束子路径" are cut off. The header click on the tick column ("全选/全弃") toggles the rows on one grid but not on the other. Both should work the way a real user would meet them, so the tests need to drive them with real clicks and keystrokes, not by calling handlers directly.

The shared test base class can already read private fields and wait for forms through helpers like Field and On. It has no way to act on a control the way the window system does. Calling OnClick or PerformClick would skip the exact path the bugs live on. For the grid, the header click reaches CellClick only through the mouse-down/up handling, and on Mono it arrives as ColumnHeaderMouseClick. For the toolbar, the overflow dropdown only opens from a real click on its button. So I want ClickAt, which sends move, button-down and button-up messages to the control's protected WndProc by reflection, at the centre of a given rectangle. I pack the point into lParam as y in the high word and x in the low word.

I also want Type, which sends a letter as key down, char and key up. After each message I pump Application.DoEvents so any follow-on work runs. Forcing control.Handle creates the handle if it doesn't exist yet. The tests should check that the overflow items are placed in Overflow, that clicking through the overflow opens FrmBYJL, and that two header clicks clear every tick and then restore the form's original ticks on both grids.